When a free-text observation is sent from the Video panel's JP job, the overlay text goes to a fixed row (5). It should instead land on the first OSD line set by OSDY in the [General] section of the ini file. Users rely on that setting to place text on screen.

Today the JP panel test opens Form1 with Standard "JP", selects the Video tab and clicks Button62 and Button67. It then expects "Crack Root" at GetOSDText(5), so the row is hard-wired rather than taken from configuration. The writer that Form1_Load normally builds, clsWriteDE for DE=CS4, is probably the component that knows about OSDY. It is not set up in this test path, so the send probably falls back to a constant.

I want the send to ask the configured writer for its first line, driven by OSDY from the ini file, rather than keep its own row number. The test then has to build the same clsDE that Form1_Load builds (langSettings, the form, and 3). It must point configfile at a fresh ini containing OSDY = 7 and assert the text appears at line 7. Using 7 rather than 5 tells the configured value apart from the old default. The SO_T row checks stay as they are, since the database write does not depend on OSD placement. I still need to check what happens when OSDY is missing, which probably should keep a sensible default.